The key-binding display code, and a few other spots in the game, wrap values in casts that do nothing. Examples are `(int)` around the difference of two `InputKey` values, a `(float)` around an int product assigned to a rotation, a `(string)` around an interpolated tooltip string, and a second `(Color4)` on a value that is already a `Color4`. The IDE flags these as redundant, and they make the label arithmetic harder to read. Please remove them. Every label, tooltip, rotation and colour must look exactly as it does now.

In the part of `DrawableKeyCombination` that builds a label for each `InputKey`, every range except the MIDI keys is handled the same way. The code subtracts the first key of the range and adds one for a 1-based index. Tablet auxiliary and pen buttons become "A" and "P" labels. Hat buttons are an arrow icon for the first hat and "DPAD n Right/Left/Down/Up" text for the rest. Joystick axes become "Axis n +" or "Axis n -". Joystick buttons pass the 1-based index to `getGamepadButtonName`. Each subtraction is wrapped as `(int)(key - InputKey.X) + 1`.

In C#, subtracting two values of the same enum type already gives the enum's underlying type, not the enum. So `key - InputKey.FirstTabletPenButton` is already numeric, and the `(int)` only restates it. That is why the analyzer marks it redundant. I plan to drop the cast and the extra parentheses, giving `key - InputKey.X + 1`. Both operators are left-associative at the same precedence, so the subtraction still runs first and the result is unchanged.

I need to check one thing: this only stays identical if `InputKey`'s underlying type is `int`, which I expect but should confirm. If it were wider, `var n` would change type. The `n == 1` checks and the interpolated text would still behave the same. However, the call to `getGamepadButtonName`, which probably takes an `int`, would stop compiling. So the compiler will tell me quickly.

The interpolated strings print the same digits either way. The `n == 1` icon branch still fires only for the first hat of each direction. I am not touching the order of the `>=` range checks, which is what keeps the ranges apart.

The same cleanup applies elsewhere:
- In `MIDletDisplayContainer`, `(int)physicalRotation.Value * 90` is an int, and it converts implicitly to the float `Rotation`, so the outer `(float)` can go. The inner `(int)` has to stay, because it turns the rotation enum into a number.
- In `DrawableTrackerCaption`, the tooltip's `(string)` cast around the interpolated string can probably go, relying on `LocalisableString` converting from a string without the cast. I will check that the build still picks that conversion and not some other overload.
- In the graphics class, `colour` is already declared as `Color4` from `(Color4)base.Colour`, so the second cast before `.Opacity(0)` is redundant. The first cast stays.

Nothing here is meant to change behaviour, so I only want tests that lock down the output. Good cases are `FirstTabletPenButton + 2` rendering as "P3", `FirstTabletAuxiliaryButton` as "A1", `FirstJoystickHatRightButton + 1` as "DPAD 2 Right", and the first hat of a direction still giving an icon. The first axis keys should still read "Axis 1 +" and "Axis 1 -", and the first joystick button should still reach `getGamepadButtonName` as 1.